The mercenary market breaks in two situations. It fails when the player's state has no mercenary data yet. On machines whose locale uses a comma as the decimal separator, hero prices read from the request keys come out wrong or fail to parse. The market should build its hero list and read prices correctly in both cases.

While building the market hero list, the code reads `_playerState.state.mercenary.merc_info` directly. If `mercenary` is null, for example for a player who has never touched mercenaries, it throws before anything is listed. I want a null `mercenary` to give a null `merc_info` rather than an exception at that point. The loop below still calls `merc_info.ContainsKey` for every hire request, though. That case needs a look, or a guard, so that a player with no mercenary data but pending requests does not fail there instead.

The second problem is in parsing the short request key. `price` is read with `Single.Parse(fields[3])`, which uses the current culture. The stored text is probably written with a dot as the decimal point. Under a culture like German, that dot is taken as a group separator or rejected, so prices end up wrong or parsing throws. Passing `CultureInfo.InvariantCulture` makes parsing independent of the machine's locale. The integer fields carry no decimal point, so I leave them alone. A test should parse a key with a fractional price under a comma-decimal culture and check the value. Another should build the hero list with a null `mercenary`.